A 180-degree video that isn't also marked 360 opens in the flat cinema scene, and the saved play-mode key is a flat one. When a video path is set, any layout the user saved for it is ignored in favour of server codes. 180 content should play panoramically, and saved layouts should be honoured.

Right now the play-mode key is only picked from the panoramic set when is360CinemaMode is true. The existing comment admits it: a type with TYPE_180 but not TYPE_360 falls through to the flat branch and records a flat key. I'll make the condition is360CinemaMode || is180CinemaMode so 180 types go through the same stereo-mode branching (STEREO_MODE_LEFT_RIGHT and so on) as 360 ones. Whether the 180 keys inside that branch match what the scene loader expects still needs a look. The scene-reload check in VideoController also has to treat "has 360 or 180" as panoramic. If it only compared the TYPE_360 bit, switching between a 180-only type and a flat one would skip the unload and reload.

Second, where videoPath is set, m_videoType comes from ConvertToVideoType on the server's ViewType and ThreeDType, which ignores any pattern the user saved for that path. I'll call GetLocalVideoPattern(VideoData) instead. Its fallback to the server codes when nothing is saved needs confirming, since it probably does that but I haven't checked. Tests should pin three things. A TYPE_180-only item yields a panoramic key and scene. A saved pattern overrides the server codes. An item with no saved pattern still gets its server-derived type.